When the setup allows only some races, or lists them in a different order than the Race enum (say Elves then Orcs), the race selector steps to the wrong race and the saved race reads back wrong. Stepping and the stored preference should follow the allowed list itself.

Today NextRace and PrevRace take (int)currentRace as the position in allowedRaces and cast the new index back to Race. SetRace stores the clamped enum value, and Races.GetRaceFromPrefs casts the stored int straight back to Race. That only holds when the allowed list is None followed by the first races of the enum, in enum order. With The.setup.AllowedRaces set to Elves, Orcs, clicking next from None goes to (Race)1 rather than Elves, and the saved value decodes to the wrong race. I'll make the position the real index: allowedRaces.IndexOf in NextRace, PrevRace and SetRace, and allowedRaces[index] when stepping.

The selector's list is None followed by the allowed races (probably built in Awake, worth a check). So GetRaceFromPrefs should return The.setup.AllowedRaces at stored position minus one. ElementAtOrDefault covers the edges: position 0 gives index -1, and one past the list is out of range. Both fall back to default(Race), which is None because None comes first in the enum. A race missing from the list has IndexOf -1, which the clamp turns into 0, so it is stored as None. The doc comments that tie this to enum order need rewording. The test should set AllowedRaces to Elves, Orcs, clear prefs, click next once, and check that both a fresh selector's GetRace and GetRaceFromPrefs return Elves.